Two tests drive the same setup by hand. One is the invited-guest flight test in the game tests. The other lives in another test file, where an examiner comes aboard. Each spells out its own copy of the command sequence: build the heliport, add two cabins and a restaurant, then open the invitation and book it into a cabin. The copies have already begun to drift in small ways, and a change to the shared scenario would have to be made in both places. I want the two tests to share one definition of this scenario, so that they stay in step and are easier to read.

Today the flight test builds its command list inline. It takes Build(2, 5), then the tap and key commands that choose the last facility entry (the heliport), then CabinsAndRestaurant(), then the Invite array, then twelve LeftArrow keys. After that come Return, a frame wait and two taps on 396 768, with another frame wait between the taps. The test in the other file repeats the first half almost word for word. It then reaches into GameTests.Invite, which is internal only for this reason, and writes its own loop of twelve "key LeftArrow" lines. It also ends with an extra "frames 2" after the last tap. The cause of the duplication is simply that no shared helper exists for either half of the scenario.

I plan to add two internal static helpers on GameTests that return string arrays, in the same shape as the existing Build and CabinsAndRestaurant. HeliportCabinsAndRestaurant covers the build phase. BookInvite covers the invitation through the two 返回 taps that lead back to the game. I am keeping them as two helpers rather than one, because the other test puts "frames 1500" between the two halves and the flight test does not. One combined helper would not fit both callers.

The trailing waits are the subtle part. BookInvite should end right after the second tap and carry no frame wait. The flight test then adds "frames 1820" and "screen" itself, which gives exactly the sequence it runs today. The other test will lose its final "frames 2", so it runs two frames fewer before it inspects investData_ for an entry with state_ == 2. The booking should already be committed at that point, but I still need to check that the test passes without that wait.

Once no outside code reads Invite, it can go back to a private static field. The other test only needs its two blocks replaced with calls to the helpers. Apart from that trailing wait in the examiner test, both tests should run the same player commands as before. So the check is that both still pass unchanged: the guest flies in at 椰子国 and leaves by helicopter, and the examiner test still finds the booked invitation.